The message banner's display duration is a public field, so it shows up in the Inspector. A scene or prefab can quietly override it, and then banners on different screens stay up for different lengths of time. The duration should be one fixed value that the Inspector cannot change, with the doc comment matching.

UIMsgView queues texts via ShowMsg and shows them one at a time. Each message sets msgEndTime to Time.time plus showTime, and showTime is a public float defaulting to 2f. Because Unity serializes public fields, any prefab or scene instance may carry its own saved value, and that saved value wins over the default in code. So changing the default here would not reliably change behaviour. I'd rather the duration be fixed, so I'm turning it into a const SHOW_TIME of 2f and using it where msgEndTime is computed. I'm not using a private field or [HideInInspector] because either would still hold per-instance state for no reason.

The doc comment names the duration, so it has to be updated to match. Other scripts might read or write showTime on this component, and those would stop compiling, so I need to search for such uses. Any serialized showTime values in prefabs or scenes simply become orphaned data. A test should check that a queued message hides two seconds after it appears, whatever the prefab holds.